The formvalue element classes still carry explicit hidden interface re-implementations of getChildren and getFullId. They also return the old shared empty container for childless values. Now that the common element model is reworked, these leftovers get in the way. Values should simply report an empty child list through the current utilities, with no redundant bridge methods.

Right now the value class returns com.intuit.cg.fs.fps.ml.common.EmptyContainer.instance() for its children, and the comment says a value never holds child elements. It also has two explicit interface implementations marked HideFromJava. One maps Element.getChildren to an oddly named helper, __n0ebd1e50be9ff5fbd16c8de4. The other maps Identifiable.getFullId to a second helper. The new Element interface in ml.common gives a default path for getFullId through CompositeElement, so these bridges are redundant. They may also point at signatures that no longer line up. The sibling classes, FormValueRoot and FormValueField, drop the same pair of bridges. I follow that pattern here rather than keep one class as the odd case.

For the empty children I switch to com.intuit.cg.fs.fps.util.Containers.list(). The existing comment talks about a shared empty container, but I should check that list() really returns a shared, empty, read-only instance and not a new mutable one. I also need to confirm that the two helper methods still compile and are still reached through the class's own overrides once the bridges are gone. A test should check that a value's getChildren is empty and that getFullId through the Identifiable interface gives the same result as it did before.